Self-closing tags written with the slash stuck to the last attribute, such as `<img src=a.png/>`, are misparsed. The slash ends up in that attribute's value, or the attribute is dropped. Attributes should parse the same whether or not a space comes before the closing "/".

Right now GetAttributes splits the node on spaces. When the node ends with "/", it subtracts one from the loop bound, which drops the last space-separated part. That only works when the slash stands alone, as in `img src=a /`. When it is glued on, as in `img src=a/`, the last real attribute gets skipped. When the tag is `img src=a/ ` with trailing whitespace, EndsWith("/") is false, so the bound is not reduced and the slash stays in the value. The marker is treated as a token when it is really just a trailing character.

I'll strip the trailing "/" from the string before splitting, trim the trailing whitespace, and then loop over every part. This handles both the glued and the spaced forms.

A node ending in whitespace after the slash is still not recognised as self-closing, and I'm leaving that as is. A bare `br/` becomes a single token with no attributes, as it should.

Tests should cover `x a=1/`, `x a=1 /` and `x a=1`, and confirm each yields a=1 with no slash. Whether callers detect self-closing separately from this method still needs checking.